The presentation facade for rank achievements is named with a typo, PresentatoinRankAchievements. This makes it hard to find by search and out of step with the other Presentation* facades. It should be spelled correctly everywhere it is referenced, with no change in behaviour.

LogicRankAchievements names the misspelled type PresentatoinRankAchievements in several places. It appears in its BindBridgeInterface attribute, in the type of its presenter field, and in the parameters of the BindBridgeSubscribe and BindBridgeUnsubscribe methods. The presentation class itself also carries the typo, and so does the startup code that calls AddComponent for it next to PresentationJuiceBar and the rest. This is a pure rename, and every reference has to move together or the project won't compile.

I'll rename the class and update all references, rather than adding an alias or a wrapper, so that no trace of the old spelling remains. The rename also touches the presentation file, whose name should probably match the class. Anything that refers to the type by name outside code needs a look: serialized components in scenes or prefabs, and any reflection-based binding done by the bridge attributes. A check afterwards should confirm that the component is still added at startup and that Subscribe still receives the presenter.